The enquiry document edit page crashes with an unhandled exception when the enquiry id in the query string matches no existing enquiry. This happens both when the page loads and when the edit is submitted. The page should handle a missing enquiry gracefully, and on submit it should tell the user the enquiry was not found.

Both the load path and the submit handler parse enquiryId and documentId from the query string and call EnquiryRepository.GetById. They then use the result right away. On load, that means querying enquiry.Documents for the matching Id. On submit, it means calling enquiry.UpdateDocument with the logged user's display name, the document id and the name and description fields. GetById probably returns null when no row matches, so a stale or hand-edited id gives a NullReferenceException instead of a controlled response.

I'll add a null check right after each GetById call. On submit, it sets SubmitDocumentResultMessage to "Error enquiry not found!" and returns. On load, it just returns, which matches the comments edit page. I'm not adding a load-time message here; whether one belongs there can be looked at later. A non-numeric id still throws in int.Parse, and this change doesn't address that. A test should request a nonexistent enquiry id on load and on submit, expect no exception, and on submit check the message text.